The channel monitor and other client code refer to the shared channel status, call result and call direction enums in this namespace by their own names (English upper-case and Portuguese). Those names don't exist here, so that code doesn't build against this library. Every name it uses should resolve to the existing value with the same meaning, so the status bytes from the board keep decoding the same way. The direction enum also needs a value for auto-test calls.

Today the channel status enum holds the board's state values, ending with MissingDateTime, which equals StatusConstantes.MissingDateTime. The call result enum holds UnAnswered (0), Answered (1) and UnableToCall (2), and the direction enum holds In (0), Out (1) and CallBack (2). The channel monitor compares and casts against names like IDLE, Livre, TALKING, RINGING, SUCCESS, TIMEOUT, INBOUND and Outgoing. I could rename members or add translation functions, but that would mean touching every caller and every place the board's byte is cast to the enum. Enum members that alias existing values keep the numeric layout unchanged and let both vocabularies compile. Every alias except AUTOTESTE points at an existing member, so no byte takes a new meaning. AUTOTESTE has to be a real new value, and 3 is the next free one after CallBack.

Some mappings are judgement calls and I want a second look at them: RINGING to CallBack, ChamadaEntrante to InCall, and Apagar to MissingDateTime. One edge case is that Enum.ToString and the debugger may now show an alias instead of the original name for a shared value. Anything that logs or persists the name could change, and that probably still needs checking. A test should check that each alias equals its target, that the existing numeric values are unchanged, and that AUTOTESTE is 3.